The store window's sizing uses hardcoded numbers: the 1280x800 design size for zoom, and the 1040x680 minimum layout for the smallest allowed client area. Other screens hardcode their own layout values, such as the top bar's margins and height and the star limit. These values should be defined once so the window sizing stays consistent with the shared theme and can be changed in one place.

Right now StoreWindow computes zoom as the smaller of w/1280.0 and h/800.0, clamped between MinZoom and MaxZoom. During shots it uses 1. The shell then gets w/zoom so the Viewbox scales it back to fill the client. The minimum window size is MinZoom times 1040 or 680, times the display scale, plus the chrome. That sum is capped by the work area. These four literals repeat design facts that belong to StoreTheme. The same cleanup is happening elsewhere, with TopBar's 64/22/84 becoming theme values and the star limit becoming AppController.MaxStars. Leaving them here would let the window drift from the theme.

I'm swapping the literals for StoreTheme.WindowWidth/WindowHeight and StoreTheme.MinWidth/MinHeight. This is better than private constants in StoreWindow, because other views probably need the same sizes. One thing to watch: the zoom division currently uses 1280.0, so the width and height constants must be doubles, or w must stay floating-point, to avoid integer division. The comments still name the numbers, so the constants need to keep those values. A test should check that zoom is 0.9 at a 1152x720 client, and that the minimum size matches MinZoom times the theme minimums.